Several search windows wrap their search work in an inner try block whose body sits at the same indentation as the try keyword itself. The same happens in the image loading loop, where the single line inside the try around the image fetch is not indented. This makes it hard to see where each protected region starts and ends, and it invites mistakes when someone edits around these blocks. I want these blocks indented like the rest of the code and a comment that is oddly broken over two lines joined, with no change to behaviour.

In the search handler of this window, an inner try encloses the whole search sequence. It gets the match count from db.SelectItemCount, works out searchTotalPage by ceiling division over RESULT_PAGE_SIZE, and resets currPageNum and currPageStartIndex to 1. It then fetches the first page through SelectItemByPaging, calls LoadImages and binds the list to dataGridItemList. After that it rebuilds the page buttons with CreatePageButtons and shows the previous and next buttons when searchTotalPage exceeds RESULT_PAGE_SIZE. The code itself is fine. The trouble is that every statement in that block sits at the same column as the try and its braces, so the try looks like a stray pair of braces next to code that belongs to the enclosing scope. LoadImages has the same problem on a smaller scale: the assignment of item.ItemImage from RagDoramUtil.BitmapFromUri sits flush with its try.

The cause is probably that these try blocks were wrapped around existing code without re-indenting it. The comments above each block say that this part catches and reports its own errors, so the nesting matters. A reader scanning the search handler needs to see at a glance which statements a failure will skip, and today the indentation hides that.

The fix is to shift each enclosed body one level right so it lines up with the try's braces, in the same four-space style the file uses elsewhere. I am deliberately not restructuring anything. I could pull the search body into its own method or merge the nested try with an outer one, since the code structure suggests either. But that would change which errors are caught where, and it is not what this cleanup is for. The statements, their order, the comments and the catch blocks all stay as they are, and only leading whitespace changes.

While I am here, the comment in the equip button handler is split oddly over two lines, with "clicked button." on a line of its own. It reads better as one line: the item comes from the row that owns the clicked button. That is a comment-only edit. The cast of sender to FrameworkElement and the DataContext lookup stay untouched.

The same unindented-try pattern appears in the sibling search windows. One recounts with db.SelectDataCount and RefreshItemInfo, another builds a skill_info count query with quotes doubled. They need the same re-indentation so the files stay consistent, so I will go through each of them. I have to be careful not to touch the statements themselves, especially the SQL string that escapes quotes, since any slip there would change results. The remaining files should still get a look for other instances of the same pattern.

Because nothing semantic changes, there is nothing new for a test to pin down. What matters is that the project still builds and that a search still behaves as before: the page count for 0, exact-multiple and remainder totals, the first page of rows, the number of page buttons and the visibility of the arrow buttons. Any existing tests around paging should pass unchanged. A whitespace-insensitive comparison of each file before and after should show no differences apart from the rejoined comment.